The paid-by-recipient path has no end-to-end test. In this flow a clerk books a shipment, ticks "paid by recipient" on the licence-plate screen and then receives it at the counter. A regression here could pass unnoticed: the drop receipt might not be created as a PBR receipt, or its number might not reach the consignment info call that the back office relies on. I want a UI-driven test that walks through this flow against the stub backend. It should check that the stored drop receipt is of type PBR and that the same receipt number is posted to ConsignmentInfo and answered with 200.

The existing sale test drives frmMDE in steps passed to Run. Each step returns false until the form it needs is open. The first step types a sender, a recipient and postal code 50000, then raises OnKeyDown with Enter so the postal lookup fills in. A later step ticks the shipment's row in DataGridView1. It sets CurrentCell and invokes the non-public OnCellContentClick through reflection, because setting the cell value alone would not fire the form's own click handling.

The new paid-by-recipient test needs both of those steps unchanged, so I move them into two private static helpers and have the sale test call them. The sale test must behave the same afterwards. The booking helper returns null when frmMDE is not open yet, and the caller returns false so Run retries. After the call, the sale test still looks up txtRecipientPostalCode, because it reads the code's Text and Tag for its postal assertion. I keep the helpers inside this test class rather than building a shared base. Nothing else needs them yet, and they lean on the class's existing Open, Find and Raise.

The new test starts its own Backend.Server and stops it in finally. The steps run in this order:
- Book the shipment and click btnSave through BeginInvoke, so the modal frmLicensePlate can open without blocking the step.
- On frmLicensePlate, read txtConsignmentNo, clear chkPrintLabel so no label is printed, and tick chPBR. Set txtWeightValue to 2.5, raise OnClick on lblSizeS, press btnAdd, then save through BeginInvoke.
- Wait until frmMDE is back and frmLicensePlate is gone. Tick the row whose colConsignmentNo matches, and click btnReceive.
- On frmReceive, press the button whose text is "ตกลง".
- Finish only when frmReceive has closed and btnReceive is enabled again. That is my signal that receiving has finished, and probably that the consignment info request has gone out.

A few edge cases matter. The row selection uses Single on the consignment number, so a stray duplicate row fails loudly instead of ticking the wrong parcel. The booking step has to tolerate a null form. It uses the null-conditional BeginInvoke and returns mde != null, so a missing form just means another retry rather than an exception. I read the weight label as a Label, which matches how the form appears to be driven elsewhere, but I still need to confirm that a Label named txtWeightValue is what the size click reads.

The assertions come after the backend stops, so the backend's Store and Requests are settled. First I look up the shipment's dropReceiptNo in the store, then the dropReceipt record with that number, and check its drop_receipt_type is "PBR". I take the single request whose path ends in /MDE/ConsignmentInfo, parse its body, and require receiptNo to equal that same drop receipt number and the status code to be 200. I fold the three values into one tuple comparison so a failure shows all of them together.

Single on the requests pins down that ConsignmentInfo is called exactly once in this flow. That should hold because each test creates its own server, but it still needs a look if receiving can fire the call more than once. Whether the stub server already records Requests with Path, Body and StatusCode, and stores drop receipts under the "dropReceipt" key, also needs checking before I rely on it.